When an HTTP request gets no answer at all, the stored error text in the Http class holds the exception's message. That text looks like a server reason when it is not one. The stored text should carry only the server's reason, and nothing when no answer came, so callers can tell the two cases apart.

Today Http keeps the last failure as a code, text and URL. When GetAsync or PostAsync throws, the catch block calls SetError(-1, e.Message, url), so the error text gets the exception's message. On a real HTTP failure the text is probably the server's reason. Code reading the error text can't tell a server reason from a local exception message, except by checking for the -1 code. I will pass null as the text in the no-answer case, so the text always means "what the server said". I also update the class summary to say so. The ConnectionException still gets e.Message, so the detail is not lost to whoever catches it.

Other code that reads the stored error text, for example for display or logging, still needs a look, because it may now get null and must cope with that. Tests should pin two cases. A request that gets no answer leaves code -1, a null text and the URL, and throws ConnectionException carrying the message. An HTTP error status still stores the server's reason.